The border layout code calls `kir()` on the book name object to get its algorithm kind. Several other accessors on the same objects have meaningless names too, among them `kje`, `kgj`, `kpu`, `kih`, `lit` and `ljh`. Readers cannot tell what these calls return. The accessors should get descriptive names across the codebase, with no change in behaviour.

This is a rename across the codebase. In this file, both layout branches read `aitf.Host.opd.BookName().kir()` and compare the result with `cnu.AlgorithmKind` values cast from 5, 6 and 8. The call decides whether `ogq` becomes `start + 1` and whether `BaseIndex` is `start` or `start + 1`. I only swap the call for `GetAlgorithm()`. The comparisons, the `IsDirty()` checks, the `AxisKind` checks and the operator precedence in the second condition all stay exactly as they are. I also leave the casted enum literals alone, because changing them is outside a rename and could change meaning.

The same method is called elsewhere in the border code, for example in the `columnSpan` check against `AlgorithmKind.xzw`, so every call site has to move together. The related renames have to land at the same time or the build breaks. These include `kje` to `GetCustomOptions`, `kgj` to `CreateColor`, `kpu` to `GetEffectiveFont`, `kih` to `GetTheme`, and the hyperlink and format accessors. Probably nothing reaches these members by reflection, but that still needs a check. No new test is needed: the existing layout and export tests should pass unchanged, which confirms the behaviour is the same.